The batch update for test questions misreports and mishandles failures. When a later item fails, the caller can still get "SUCCESS" because the error is not the first result, and the work already done may be kept instead of being dropped with the rest of the batch. Items of operation type "2" fail when points, publication date or display order are left empty, even though those values are not needed there. An empty result list also crashes the method. The batch should stay all-or-nothing, report any failure, accept those empty fields, and return a clear message when there is nothing to return.

Right now pvgMajTestQuestion opens a transaction and loops over the items. For each one it copies fields into clsParam and parses tq_points with decimal.Parse, tq_datePublication with DateTime.Parse and tq_ordreAffichage with Int32.Parse, whatever the TYPEOPERATION is. When something throws, either catch block builds a "FALSE" result and appends it to lstResultat. The finally block ends the transaction with !clsReponse.OR_BOOLEEN, and the method returns lstResultat[0].

That causes three problems. First, the error entry is appended after any success entries from earlier items, so the first entry, the only one returned, can read "SUCCESS" although the batch stopped. Second, the way the transaction ends depends only on OR_BOOLEEN. An exception does not necessarily reset that flag. If the earlier items set it to true, the finally block probably commits part of the batch, which breaks the all-or-nothing promise. Third, a "2" item has to carry points, a date and an order that parse, because the parses run unconditionally. An empty string there makes the general catch end the whole batch.

For the first problem, I want the error entry inserted at position 0, so that lstResultat[0] reports the failure. I could rebuild the return logic instead and search the list for a "FALSE" entry. But the method already returns the first entry, and the doc comment describes the result as that first entry, so putting the error first is the smallest change. I'll update the summary to say the method returns a rejection, or an error if one occurred, or else the first success. For the rollback, I'll add a local failure flag, set it in both catch blocks, and pass !clsReponse.OR_BOOLEEN || flag to pvgTerminerTransaction. Setting OR_BOOLEEN to false inside the catches would also work, but clsReponse belongs to the success-tracking path, and a separate flag keeps that reason distinct. It also avoids guessing how other code reads clsReponse.

For the parses, I'll guard each one with string.IsNullOrEmpty and leave the clsParam field at its default when the value is empty. A value that is given still has to parse under fr-FR, and a bad one still ends the batch through the general catch. I'll rewrite the comment near the order parse to say exactly that. Only null and empty are skipped. A value made only of spaces still reaches the parser and fails, as it does today. I should also check that the code behind a "2" operation really ignores these fields when they are unset. Applying that leniency to other operation types may let a missing value through, and that probably needs a look in the validation region further up.

The last problem is that lstResultat[0] throws when nothing was added to the list. That can probably happen with an empty Objets list if the earlier checks let it through. In that case I'll return a clsTestquestion with SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and SL_MESSAGE "Saisie obligatoire !!! Objets". That matches the style of a required-input message, and the caller always gets an object.

Tests should cover several cases. If a batch fails on its second item after the first succeeds, the method should return "FALSE" with the exception message, and nothing from the first item should be persisted. A "2" item with empty points, date and order should go through. A non-empty but invalid value, such as a date that fr-FR cannot read, should still return "FALSE" and roll back. An empty list should return the GNE0001 result instead of throwing. A fully successful batch should still return the first success and commit.